When the XML response lacks the expected closing tag, the trimming step cuts it down to a few characters instead of leaving it alone. A response without the end tag should pass through whole, so callers never get a silently truncated payload.

Right now `AV21Posicao` gets the result of `StringUtil.StringSearch` for `AV32TagFinal`, starting from position 7, and then the tag length is always added. If the tag is missing, the search returns 0, so the position becomes the tag length, which is not zero. The guard `AV21Posicao != 0` then passes. For any response longer than the tag, the substring keeps only the first tag-length-minus-one characters. The comment says the text stays untouched, but the code does the opposite.

I'll add the tag length only when the search finds something and otherwise leave the position at 0. That way the existing guard and the substring stay as they are. I'd rather do this than change the guard, because the guard already reads correctly once the position means what the comment says. The comment needs updating too. Another file has the same search-then-add pattern, so it gets the same fix. Tests should cover three cases: a response without the closing tag comes back unchanged, a response with trailing text after the tag gets trimmed right after ">", and a response whose tag ends exactly at the end of the string is kept whole.